Building another ArchiDMSNET_Class facade in the same program quietly discards the connection every other facade is using. After one facade has logged in, a second one should share that open connection and user, and reconnecting should close the old connection rather than leave it open.

Right now the ArchiDMSNET_Class constructor assigns a new KernelNET to the static kernel every time it runs. Because the field is static, one new facade anywhere throws away the logged-in kernel for all the others. Connect also replaces kernel without closing the open connection it held. The fix is for the constructor to create the kernel only when none exists, and for Connect to DisConnect an open kernel before replacing it. I prefer this to making the kernel per-instance, since the code and comments already treat it as shared by every facade.

The tests need to change too. In the login test, after connecting, a second facade must leave the first one's connectionState at Open and must report the same UserName, "jkowalski". Since the kernel now lives across tests, tests that expect a fresh program, like LoginDialogTypedIntoConnects, first need a helper that disconnects and nulls the static kernel.